The torrent status names are inconsistent. The forced states put the modifier first (ForcedDownloading, ForcedSeeding), and the queued upload state says "Upload" where everywhere else says seeding. The names should follow one pattern so converters and tests read clearly. Icons and synopsis text must not change.

The icon converter switches on DisplayTorrentStatus. Downloading and ForcedDownloading share Download.png, QueuedDownload gets its own icon, Seeding and ForcedSeeding share Upload.png, and QueuedUpload maps to QueuedUpload.png. The names mix orders: the forced states put "Forced" first, and the queued-seed state says "Upload". I want the base state first and the modifier after it, so the names become DownloadingForced, SeedingForced and QueuedSeed. This is a rename only. Each case keeps its branch, and the image filenames stay as they are, because those are asset names and not enum names.

Renaming the enum breaks every switch on it. The synopsis converter needs the same three renames, and its ETA/DL/Seeds and Ratio/UL/Peers strings stay unchanged. The enum definition and wherever the status is computed probably need updating too, and I still have to check those. A test should confirm that each renamed status still resolves to the same icon path and synopsis format.